Several tests in the MainForm test harness each repeat the same steps by hand. They note how long the form's log text box is, perform some action, then cut off whatever text the form appended meanwhile. The file-drop helper does this, as do the update-URL whitelist test and the "view log" menu test. That repetition is noisy and easy to get subtly wrong, for example by taking the mark at the wrong moment. I want the harness to offer one way to say "do this and give me what got logged", so each test states only its action and checks the resulting text.

Today the harness exposes `Log`, which reads `textBox1.Text` on the UI thread through `Ui.Run`. Callers capture the length before acting and take `Substring(mark)` afterwards. `Drop` does this around writing a file and waiting for it to disappear. The update-URL test takes the mark after the `AllowUpdatesFrom` setup and before setting `getUpdateUrl` and calling `GetUpdate`. The local `ViewLog` function in the log4cpp.properties test does it around clicking the menu item. All three share the same mark-act-slice shape, differing only in the action.

I'll put a small instance method on the harness that takes an `Action`, reads `Log.Length`, runs the action, and returns `Log.Substring(mark)`. I prefer this over a pair of begin/end calls or a disposable scope because every existing caller already has a single block of work, and a lambda keeps the mark and the slice tied together. The action runs on the calling thread, so callers that need the UI thread still wrap their work in `Ui.Run` themselves. That keeps the helper neutral, and it matches how the update test already mixes harness calls with UI calls.

`Drop` becomes a call to the helper with the write-and-wait inside. The `Assert.True` on the wait stays inside the lambda, so a timeout still fails the test before any slicing happens. In the update test the setup stays outside the measured region, as it is now. The slice assumes the text box is only appended to during the action; if something clears it, `Substring` would throw, and the old inline code made the same assumption. The existing assertions on "Update url verified." and the log-path message are unchanged, and they pin the refactor down.